The search-parameters dialog names its folder text box tb_SearchDialog, and the form exposes the chosen folder through a public property called SearchDialog. The value is a directory path. It is not a dialog. It gets confused with the separate folderBrowserDialog1 on the same form, and the name misleads anyone who reads the callers. Other forms in the project have similar leftover names, such as trackBarN_Scroll handlers. The field and the property should be renamed to say they hold the search path. Behaviour must stay exactly the same: prefill, browse, validation and saving the default.

In the designer file, the TextBox at (80, 12) with TabIndex 1 is declared, initialized, added to Controls and given the Name "tb_SearchDialog". The form code reads it in several places. Frm_SearchPara_Load fills it from the DefaultSearchPath XML entry. The browse button's handler fills it from folderBrowserDialog1.SelectedPath. The OK handler checks it first for blank input and then writes it back as DefaultSearchPath. The public SearchDialog property returns its trimmed text. The name says "dialog" while the content is a path, which is the whole problem.

I'm renaming the field to tb_SearchPath and the property to SearchPath. In the designer that means the construction line, the comment header, the Location/Name/Size/TabIndex block, Controls.Add and the field declaration. The Name string changes too, so the control's runtime name matches the field. In the code-behind, the Load, browse and OK handlers and the property getter need updating. Location, size, tab order and the XML key "DefaultSearchPath" all stay as they are, so saved settings keep working. Renaming only the property and keeping the old field name would leave the same confusion inside the form. A compatibility alias would just keep the bad name alive.

Anything outside the form that reads frm.SearchDialog will break at compile time. I need to find every caller and switch it to SearchPath, because a missed one would not build. If anything looks the control up by its Name string, it needs a look as well. Alongside this I'm applying the same cleanup to the colour form. Its track-bar Scroll handlers become tbar_r_Scroll, tbar_g_Scroll, tbar_b_Scroll and so on, and Load and FormClosing become Frm_Color_Load and Frm_Color_FormClosing. The method definitions need renaming to match those handler names. A test should check three things: the dialog still prefills from DefaultSearchPath, blank or whitespace-only folder input still shows the prompt and focuses the box, and SearchPath returns the trimmed folder after OK.